The diabetes report PDF gathers the readings that fall into the meal slots the user asked for, but it loses track of which slot each reading fell into. The listing shows a reading's time and value, yet nothing says whether a 07:00 reading counted as "before breakfast", whether a 12:30 one counted as "after lunch", or whether a reading landed in no slot at all. Each listed reading should carry the localized name of its slot, in the report's language, so clinicians can read the table without working out the user's slot times themselves.

The filtering loop compares each reading's time, turned into an integer with the colon stripped, against each pair of slot bounds on _User, inclusive at both ends. It walks the slots in order: breakfast before and after, lunch before and after, dinner before and after, then the night window. A slot branch adds a reading to data only if it falls inside that slot and _Request.Tags holds that slot's key. The last else-if catches everything else when "no_flag" is requested. Once the reading is in data, the branch that matched is forgotten, so whatever renders the table afterwards cannot name the slot without running the same comparisons again.

I want to record the label at the point where the decision is made. MeterData is gaining an unstored VirtualTag property, and each branch sets it from the matching lang entry: BreakfastBeforce, BreakfastAfter, LunchBeforce, LunchAfter, DinnerBeforce, DinnerAfter, SleepBeforce for the night window, and NoFlag for the fallback. I set it just before data.Add. The other option is to look the slot up again in the renderer, but that copies all this time logic into a second place. The first branch that matches still wins, as it does today. Because of the else-if order, a reading whose slot was not requested can still end up tagged NoFlag when "no_flag" is requested. I keep that behaviour and only make it visible. The lang object has to be built for the report's Language before the loop runs, which I need to check.

The table rendering then needs to print VirtualTag, and the range colour work probably belongs there too. A test should post readings at known times, for example 07:00, 09:00, 12:30 and 15:00 against fixed slots. It should then check that the PDF text holds the right localized label for each tagged reading and the no-flag label for the 15:00 one. It should also check that readings in slots that were not requested are left out.